The medal-icon handling in `PlayerAttr` writes explicit `(byte)` casts every time it reads or writes `m_dicMedalIcon` by medal type. The same pattern appears in three message handlers, and similar casts appear in the quest lookup code. They add noise and can hide a real mismatch between a message field's type and the dictionary's key type: a cast silently narrows a value where the compiler would otherwise flag it. I want these lookups to use the medal type directly, with the same behaviour as today. Each medal type keeps exactly one icon, and a newer medal of that type replaces the older one.

Three places in `PlayerAttr` update `m_dicMedalIcon`. One takes its type from `recvMsg.m_displayInfo.m_nType` and two take it from `recvMsg.m_nMedalType`. Each place checks `ContainsKey`, then either calls `Add` or assigns through the indexer. Every one of those calls casts the type to `byte` first, and the comment above the first block says this is done to match the key type. The logic is sound: one icon per type, overwritten on repeat. The casts are the part I want gone.

The casts are probably redundant, because the message fields are likely already `byte`. Where they are not, they hide a type mismatch rather than resolve it. A `(byte)` on a wider value truncates without a word, so two distinct medal types could land on the same key and overwrite each other's icon. Dropping the cast means the compiler checks that the field type is compatible with the key type. I still need to confirm that the declarations of `m_nType`, `m_nMedalType` and the key type of `m_dicMedalIcon` line up after this edit. If they don't, the build tells me, which is the point. I could instead keep the casts and only fix the comment, or add a helper that does the conversion. Either would keep the hidden narrowing, so I'm not doing that.

The same cleanup applies in the quest code. Comparing `function` against the literal `0` needs no `(int)` cast, because the constant 0 converts implicitly to an enum. `GetUseClothQuest` can look up `m_UseClothQuestDic` with the `ushort` `nItemType` directly, because that widens to `uint` implicitly. Other similar cast sites across the project probably get the same treatment. The comment in the first medal block about casting to byte will be stale once the cast is gone, so it needs a look.

Behaviour should not change. A test should send two medal messages of the same type with different icons and check that only the later icon remains under that key. It should also check that two different types keep separate entries. A third check should cover a display-info message and a medal message carrying the same type, which must both end up on the same key.